Several prototype scene tests check too little and let regressions through. The runner test never confirms which note is sounding once the lane key is held. The pieces drag test ends at a touch point that may not be far enough to count as a drag. The logo/wait test never checks that the mover has advanced. These tests should pin down the behaviour the prototypes are meant to show.

The runner test presses Z at 2.9 and then checks the runner's z against the BGM time and the result of InputHandler.testRotation. It never looks at the note the game thinks is playing. Play.Script returns a dump, so I can add a "3.2 dump" step and require one line that, with trailing whitespace trimmed, reads exactly "sounding now: lane 2 3.00-3.50". Splitting on newlines and using TrimEnd keeps the check exact without depending on line endings. In the pieces test the last Moved touch goes from 360 to 324, so the drag covers 108 pixels from the Began point at 432 instead of 72. My guess is the shorter drag sits too near whatever threshold separates a tap from a follow, and that is worth checking against the scene's FSM. The test still expects the "Following" state, a cube y of 0 and g_input[0] set.

For the logo scene I assert that the Mover's x at the 0.4 dump lies between 1.5 and 1.7. A range is more robust than an exact value because the movement is probably frame-stepped. The bounds should still catch a mover that does not move, or moves at the wrong speed. The dump output and the scenes themselves probably need small matching changes.